The QIF translator code has accumulated leftover using directives, a fully qualified name that adds nothing, and a private static counter that appears unused. Some of the imports point at namespaces the QIF writer should not depend on, such as UI settings pages and graphics. Please tidy the writer so its dependencies reflect what it actually uses. Behaviour must not change.

This writer imports a long list of namespaces: Addin, Arm, Graphics, TranslatorUtilities.Analysis, Ui.Forms.Settings.Pages, Measurement and Modeler.Tools. As far as I can tell, none of them supply anything the file references. Pulling in a UI settings page namespace ties the translator to forms code for no reason. The private static id field, commented as tracking id distribution, probably has no readers left, since ids are probably handed out by GetNextId elsewhere. I still need to grep the other partial class files before I delete it. The leader loop spells out OblaLio.Core.IEvaluation even though OblaLio.Core is already imported, so the short name should do, unless one of the remaining namespaces also defines an IEvaluation.

Similar cleanup is happening in the sibling QIF files, so I am keeping this file in the same style. I will drop the using directives and remove the dead field. I will not reorganise anything else.

A successful build is the main check. An ambiguous type would show up as a compile error. An existing export test should also produce the same QIF XML, with the same ids.